In the hero purchase popup, the progress bar animation can keep rescheduling itself forever when the target fraction is above 1, because the bar value tops out and never reaches the target. The animation should stop once the bar is full, whatever the target.

ProgressUp adds tmp to either mbuyHeroCountProgress.value or mMaxHeroCountProgress.value, depending on mProgressState. While the bar value stays below mCurrentValue, it calls Invoke("ProgressUp", 0.05f) again. A progress bar value is probably clamped to the 0–1 range. So when mCurrentValue is above 1, for example when the bought or max hero count goes past the reference amount, the value sticks at 1, the comparison stays true, and the method reschedules itself every 0.05 seconds with no end.

My fix is to compare against Mathf.Min(mCurrentValue, 1.0f) in both branches, so the loop ends at the effective maximum. I'm leaving mCurrentValue unclamped where it is computed, because other code may read it as a real ratio, and that still needs checking. A test should pin down that a target above 1 fills the bar, then stops rescheduling, and that targets below 1 behave as before.